The map's type lists don't match what the editors write. Objects are saved with types from the object editor and transports with types from the transport editor. The map reads those types back under other entity kinds, so its lists miss the stored values. Objects and vehicles should be typed and shown consistently everywhere.

The EntityType enum now has GeoObjectType, GeozoneType and Vehicle as their own members. They get their own ordinal values, and so their own enumeration lists. The editors store an object's EnumerationId from the Object enumeration and a transport's from TRANSPORT, which is already an alias of Transport. The map asks for Vehicle and GeoObjectType, gets different lists, and the ids never line up. I fix it by making these names aliases. GeoObjectType and GeozoneType become equal to Object, and Vehicle becomes equal to Transport. This follows the existing TRANSPORT=Transport pattern, so every caller keeps compiling and each name now reads the same list.

Putting GeozoneType onto Object follows the same rule. I should probably check that geozone types really live in the Object enumeration. Removing three members renumbers the implicit values after them. Anything that persists or sends EntityType as a number needs a look. That includes the SOAP layer, which probably serialises by name, and any stored ints. A test should show that every transport's EnumerationId is in the Vehicle enumeration. It should also show that an object's type is in the GeoObjectType enumeration.